The hashCode and equals methods in this class, and in similar classes, are declared as new virtual methods. They probably hide the base-class versions. Calls made through a base-type reference, such as from hash-based collections, should reach these implementations instead of the inherited ones.

Right now hashCode and equals are declared public virtual. If the base type already declares virtual methods with these signatures, that declaration starts a fresh slot and hides the inherited ones. A caller holding the object as the base type then gets the base behaviour, probably reference identity, not the 31-based member hash or the field-wise equals written here. The same pattern appears in many sibling classes, some with plain non-virtual public methods, so all of them need the same fix. Marking them `new` would only silence the compiler warning and keep the hiding.

Switching to override depends on the base declaring both as virtual or abstract with matching int and object signatures. I still need to check that for each class, or compilation fails. The method bodies stay as they are. A test should take two instances that are equal by fields, call equals and hashCode through a base-typed reference, and confirm both agree with the derived logic.